After the player leaves the game and comes back after a real-time minute or more, the resume should count as a new session and restart the interstitial ad schedule. Today there is no test proving this. It matters so returning players aren't hit with an ad right away, but still see one shortly after.

The test case needs to show that after enough play an interstitial is allowed, via CanShowInterstitialAd(25). It then needs to show that coming back from a long absence resets that gate. To fake the absence without waiting, I pause the engine, push Utils' private pauseTime field back 60 seconds of DateTime.Now through reflection, and then unpause. Reflection is clumsy, but it avoids adding a test-only hook to Utils. I'm inferring that the resume handler compares against pauseTime, and that a minute passes its session threshold. That still needs a check against Utils.

The test should pin down two things. First, right after resume the interstitial gate is closed again. Second, the schedule really restarts rather than stopping for good: after about 5.5 more seconds of engine time, exactly one new interstitial request is made, counted with Requests(AdFormat.INTERSTITIAL). The count is relative to the count before the pause, so ads requested during the first 61 seconds don't affect the result.